The PIN-block routine carries redundant casts in its byte-copy loops: an int index is cast to int and a literal zero to byte. The noise makes the marshalling code harder to read, so strip these no-op casts without changing any behaviour.

Before calling MSR_GetPINBlock, the PIN-block method zeroes the unmanaged buffer ipEncryptedPINData one byte at a time. Afterwards it copies each byte back into baEncryptedPINData, so the array reference stays the same. The loop counter i is already an int, so `(int)i` does nothing. Marshal.WriteByte takes a byte value, and a constant 0 converts to byte implicitly, so `(byte)0` can also go. Neither cast affects the generated call, so removing them leaves every write and read exactly as before. That includes the offsets, the buffer length bound, and the freeing of the buffer with SymbolMarshal.FreeHGlobal.

I'm making the same kind of cleanup in the related files: the DateTime fields, the DwordSize allocation, the length limits, and the reserved-char setters. For this method there are no edge cases beyond confirming it compiles. Existing PIN-block tests should pass unchanged.